The advanced search panel for person personality attributes has no way to clear its filters. Once a user narrows Adaptability, Ambition, Loyalty or the other ranges, they cannot return everything to the full 0–20 scale in one step, so old filters keep hiding items.

Right now this view model only applies its ranges. The filtering method chains FilterRange over each personality attribute: Adaptability, Ambition, Loyalty, Pressure, Professional, Sportsmanship, Temperament and Controversy. Nothing puts those ranges back to their starting state. Other search panels need the same thing: the staff member panels, the players' mental attributes, and the mass edit panel. So I am giving each panel a public ResetFilters that a caller can invoke the same way everywhere. I want each range to cover the whole attribute scale so that no item is filtered out.

Here I assign a fresh RangeValues with Lower 0 and Higher 20 to each of the eight properties. I create a new object rather than changing the existing one, probably so that the property setters raise change notification for the bound sliders. That still needs checking. The scale is not the same on every panel. Staff star ratings run from 0 to 7, and mass edit uses SetValue from 1 to 20. So I cannot share one default. A test should reset after narrowing ranges and confirm that every range reads 0 to 20 and that the filter then keeps every item.